The depth argument for our LogitDetailToString/Logit methods is spelled differently in almost every class. This file uses ToString, Summary, Detail and Dump. Others use HEADERONLY, HEADERTOP, STANDARD and FCT, or Oneliner, AFewDetails, Full and Succinct. In one class "Full" is not even the most complete level. Readers cannot tell which levels match, and a depth called ToString is easy to confuse with the ToString() method. I want one clear, ordered set of depth names used everywhere, with the same logging behaviour as today.

Right now this file's two LogitDetailToString methods, on the scenario list and on the scenario item, take an IdLibrary.LogDocDepth. They return an empty string when the level is outside the logger's level. At the depth named ToString they emit only a one-line header. Otherwise they walk their children and pass each one down one step: Dump stays Dump, Detail becomes Summary, Summary becomes ToString, and anything else yields "unknown". The Tester methods call Logit with Dump and ToString. The behaviour is sensible. The naming is the problem.

The same four-step idea exists in the commodity, tech and commodity-list classes under entirely different names. Reading the switches side by side gives the real correspondence. The one-line level is ToString, HEADERONLY or Oneliner. The next level is Summary, HEADERTOP or AFewDetails. The normal detailed level is Detail, STANDARD or Full. The pass-through, everything level is Dump, FCT or Succinct. So in the commodity list "Full" is the second-deepest level and "Succinct" is the deepest, which is exactly backwards from what the words suggest. The enum in IdLibrary probably carries these as aliases sharing values, or the callers simply drifted. Either way, nobody can read a call site and know what it prints.

I am settling on one vocabulary in uppercase, matching the style IdLibrary already uses for constants like CONST_LOGDOC_LEVEL_INDENT: ONELINER, SUMMARY, DETAIL, FULL. The names say what each level produces and read in increasing order. ONELINER also removes the awkward enum member called ToString, which sits right next to a real ToString() call in the item's one-line branch. I considered keeping one of the existing families, such as HEADERONLY…FCT, and converting the rest. But FCT and HEADERTOP are opaque, and the Oneliner family has the inverted Full/Succinct meaning. A clean set is easier to explain than any of them.

The rename must keep behaviour identical. So every switch keeps its exact downgrade mapping: FULL passes through unchanged, DETAIL becomes SUMMARY, SUMMARY becomes ONELINER, and the default still writes "unknown". That means ONELINER, or any unexpected value, reaching the switch still prints "unknown" per child, as before. The early ONELINER return must stay before the loop in both methods. One visible difference is that the list headers that append aDepth in parentheses, as the tech and commodity lists do, will now print the new name. That is intended, but anyone grepping logs for the old names should know.

Beyond this file, the LogDocDepth enum in IdLibrary has to end up with exactly these four members. The commodity, commodity-list and tech classes, and every other caller, must move to the new names. Any old member left behind would keep the confusion alive. The project needs a search for each old spelling to confirm nothing still refers to them. The doc comments describing the downgrade in each class also need the new wording so they stay accurate.

For testing, the existing Tester methods are the natural check. The list tester logs at FULL and should show every item in full, while the item tester logs twice at FULL and once at ONELINER. A test should pin that a list at DETAIL renders its children at SUMMARY and a list at SUMMARY renders them as one-liners. It should also pin that ONELINER output is a single header line with no children, and that a level below the logger's threshold still returns an empty string.